Trees built from a NodeInfoList resource by id can be looked up with GetNode, but they never run when StartRunNode is called. RemoveAllNodeTree also drops them from the map without disposing them. Trees loaded by id should run and be torn down the same way as trees added with an explicit root.

Right now AddNodeTree(string _id) builds the root from listRoot[0] and puts it only into dicNodeTree. StartRunNode copies its work from nodeTreeList, so these roots are skipped. RemoveAllNodeTree disposes only what nodeTreeList holds, so these roots leave the map without Dispose. The doc comments even describe this split. The fix is to append the root to nodeTreeList right after the dictionary insert. That way the one list that drives starting and disposing covers both kinds of add. I prefer this to making StartRunNode walk dicNodeTree, because the list keeps insertion order and the comments treat it as the source of truth. I'll also update the three comments so they no longer describe the old exclusion.

Another component now calls StartRunNode from its Start, so trees in nodeTreeList will actually begin running. One thing still needs a look: StartRunNode called more than once could start a tree twice. A test should load a tree by id, call StartRunNode and check that it runs. It should then call RemoveAllNodeTree and check that the tree gets Dispose.